In the tank and turret AI steering code, the locals holding the flattened target and the current position have opaque names (tmpTarget/tmpTrans, tmp/tmp1). This makes the yaw-only steering hard to read. Rename them to describe their roles, with behaviour unchanged.

In AIMovement_Tank, the code copies m_targetPos and m_trans.position into two locals, tmpTarget and tmpTrans. It sets the target's y to the tank's y so the tank yaws without pitching. While seeking and not blocked, it feeds the difference into Quaternion.LookRotation and Slerps toward it at m_rotSpeed * Time.deltaTime. The names say nothing about the fact that one vector is flattened and the other is just the position. The turret version is worse, with tmp and tmp1. I'll rename them to flatTarget and pos in both places, so the comment about the flattened target matches the variable.

This is a pure rename. I am not pulling the flattening into a shared helper, because it is only a few lines and both callers stay easy to read. The logic, the conditions and the Slerp call stay the same, so behaviour is identical. The existing edge case, where the flattened target coincides with the position and LookRotation gets a zero vector, is untouched. No new test is needed beyond confirming both scripts compile and the tank and turret still turn only around y.